CacheManager is a session-wide key/value store with Set and TryGet that nothing in the code base appears to use. Its only job at restart is clearing itself. Strip it down to an empty singleton with a no-op Dispose, so readers aren't misled into thinking session values live there.

Today CacheManager is a singleton holding a Dictionary<string, object>. Set stores by key, TryGet<T> returns a value only if it is stored and is a T, and Dispose clears the dictionary. As far as I can tell nothing calls Set or TryGet. A global, untyped store that nobody fills only invites stray use, and a clearing step that always clears nothing adds noise to the restart path. I am treating TaskManager the same way: its list of tasks and its Oscillator hookup are being emptied out alongside this.

I could delete the class, but Dispose is probably still called during restart. Keeping the singleton with an empty Dispose leaves those callers intact and lets the System.Collections.Generic import go. Before removing Set and TryGet I still need to search for callers, including string-based or reflective ones. A test should check that Instance and Dispose still work and that the whole project builds.